Several event enums, among them EventID, EUIEvent, UIEvent, EEventSystem and EEvents, each number their members from 0. Since events probably share one dispatcher, values from different enums collide, and a listener for one event can fire on another. Every event ID needs to be unique across all of them.

Right now EventID numbers its members 0 through 6. The other enums also start at 0: EventIDDefine, EUIEvent, UIEvent, EEventSystem and EEvents. These are probably cast to int and fed into a shared event system keyed on that int. If so, EG_COMPONENT_UPDATE, ENABLE_UI, E_TIPS_CEVENT_MSGBOX and EEvent_SystemGuide all land on the same key, and listeners cross-fire. Some of these events look like duplicates of entries in the central EEventType, such as OnEquipGhostItemSelect, REFRESH_MONEY_PANEL and G_NewEquipGhostState. I'll alias those directly with (int)EEventType casts so both names raise the same event. Events with no counterpart get their own numeric block: 10000s for EventID, 10100s for UIEvent, 10200 for EEventSystem, 10300 for EUIEvent and 10400 for EEvents.

I still need to check that EEventType's own values stay below 10000, and that no two aliased names resolve to the same value unintentionally. Any code that persisted these ints, or indexed arrays by them, also needs a look. A test should collect every member of these enums and assert that the only duplicate values are the intended EEventType aliases.